In our Big Two combination code, playing no cards is treated as having no type. Classifying an empty play gives nil, so a pass cannot be named, ranked or compared like any other play. We want an empty play to be recognised as a pass, a legal type of its own, with a strength of 0, so that game logic can handle passing through the same path as real plays.

Right now `_type` returns nil as soon as `this.cards` has no seq, and it does the same when some card is unknown. Only after that does it walk the type table and look for the strongest type whose :f-all finds the cards exactly once. The doc comment says outright that no cards count as no type. The empty case is therefore special-cased before the table is ever consulted. I would rather have the pass be data: a :pass entry with :cards-cnt 0 in legal-types whose :f-all is a constant returning one empty combination, and :pass listed in default-types-def. With that in place, `_type` can drop the empty check and keep only the unknown-card guard, and the ordinary table lookup should find :pass.

The pass entry has no :f-strength, and there is no ranking card to place, so `_strength` has to return 0.0 early for an empty seq before it reaches the card-strength lookup. Whether a pass should beat or lose to anything is left to `can-beat?` and still needs a look. A test should check that the empty string classifies as :pass through `combi-name`, next to the existing names.